The GUI project has piled up using directives and aliases that nothing references any more. These include static imports of Misc helper classes and aliases such as MassTrace and Environment. They clutter file headers and cause IDE warnings. Drop the unused ones so that each header lists only what the file really needs, and keep the build and behaviour unchanged.

This file's header carries a long run of static imports: Misc.RemoteClasses, Safety, Types, GUI_Gadgets, Messaging, Time, ParadoxSupport, Constants, StringLib, ProgramTiming, GUIRemoting, StatusMessage and GUIElementsLib.RemoteServicesPing. My understanding is that the file body no longer calls their members unqualified, so they only add noise. The analyzer probably flags them as unnecessary. I'll keep the plain namespace imports and the static import of DefectDataPreparation.Utils, which is still used. Other files have the same problem with stale aliases such as MassTrace, Environment, UserFavoriteList, Pt, Ut, Util, Kp and Gs, so I'll clean those in the same pass.

The risk is a static import or alias that really is used. A static import can be the only thing resolving an unqualified call, extension method or constant. Removing the Environment alias cannot quietly rebind the name to System.Environment, because these files also import Misc.Intellispec, so any remaining use would be ambiguous and fail the build. I'll rely on the compiler and the IDE's unused-usings analysis rather than reading by eye. There is no behaviour to test. A clean build with no new errors and no unresolved or ambiguous names is the check.